EmployeeProjectData's references to the database-type enum, in the field default and in DeleteRecord's Access check, no longer resolve cleanly, which probably breaks the build or binds to the wrong symbol. They need to point unambiguously to the enum so DeleteRecord keeps choosing the Access GUID format.

The _DatabaseType field defaults to DataBaseType.MSAccess. DeleteRecord compares _DatabaseType against DataBaseType.MSAccess to decide how to append the GUID: braced and unquoted for Access, braced and quoted otherwise. VB is case-insensitive, so the bare name DataBaseType can probably be captured by a member of the same spelling inside the class, such as a DatabaseType property, or by another type reachable through an import. Then DataBaseType.MSAccess stops meaning the enum member. That member still needs a look across the project. I'll qualify both references as BQTimeEntry.DataBaseType.MSAccess. Renaming the colliding member would touch every caller, and an import alias would only hide the problem.

Nothing else in the logic changes: the default stays MSAccess and the branch condition keeps its meaning. Any other unqualified use of the enum in this class or its siblings probably needs the same treatment. A test should pin down that DeleteRecord with the default setting appends the unquoted braced GUID, and with a non-Access type appends the quoted form.